The RLM status-output parser is harder to follow than it needs to be. Each branch splits the current line into a local array with the unclear name `outarr`. In one branch it holds space-separated words, and in the others it holds comma-separated parts. The HASP hostname check has a similar problem: its parameter `deviceHostnam` is misspelled. Please give these locals and parameters clear, correctly spelled names so the parsing and matching logic reads plainly. Parsing results, hostname matching and log output must stay exactly as they are today. This is a readability-only cleanup.

The parser reads RLM status output line by line and branches on the line's content. A plain feature line is trimmed and split on spaces. The first word becomes the feature name, and the second, after NormalizeVersionNumber, becomes the version. If a third word equals "hostid:", the pool is marked Node and the fourth word becomes HostId. An "UNCOUNTED" line is split on commas, and its second part is split on ':' to get the in-use count. A "count:" line is also split on commas, with the parts giving count, reservations, inuse and, when there are at least four parts, the expiration date. Each branch declares its own local called `outarr` for the split result.

The problem is only the name. `outarr` says nothing about what the array holds, and it means different things in different branches: words in one, comma-separated segments in the others. Indexing such as `outarr[3]` forces the reader to go back and work out which split produced it. I am renaming it to `fields` in all three branches. That is neutral enough to cover both kinds of split, and it makes expressions like `fields[1]` and `fields.Length < 4` read as "the second field" and "fewer than four fields". I considered two separate names, such as words and parts, but one consistent name across sibling branches is easier to scan. The branch bodies already say which delimiter is used, so a single name loses nothing. Pulling the splitting into helpers is a bigger refactor than this pass calls for.

Behaviour must not move. Every index, the `Length > 2` and `Length < 4` guards, the delimiters, and the try/catch around the version stay exactly as they are. The only risk is a missed occurrence, and since each branch declares its own local, the compiler will flag any leftover reference. I leave `temp2`, `countline`, `inuseline`, `reservedline` and `tempUnsplit` as they are. The odd spacing in `string[] fields= ...` in the UNCOUNTED branch is cosmetic and can also stay.

The same kind of fix applies in the HASP plugin. In VerifyDeviceHostname, the parameter `deviceHostnam` becomes `deviceHostname` in the null check, the StartsWith/Equals comparison and the debug log arguments. The log message texts themselves, including "device.hostnam", stay unchanged in this pass so log output is byte-for-byte the same. Whether to tidy those strings is a separate decision. Callers pass the argument by position, probably, so renaming the parameter should not affect them, but I should search for any named-argument use before finishing.

No new tests are needed to justify this, but the existing parser tests should be run unchanged. If coverage is thin, a test should pin the current behaviour. A feature line with "hostid:" should yield a Node type and the host id. An UNCOUNTED line should give a quantity of -99. A "count:" line with three parts should give a null expiration, and one with four parts should give a parsed date. For the hostname check, a test should confirm that "srv" matches "srv.corp.local" and "SRV" but not "srv2.corp.local".